The test classes that drive Program.Main each swap Console.Out to capture what it prints. xUnit runs separate test classes in parallel, so one class's output can end up in another's capture, or be lost when the writer is restored. That makes assertions on the printed text flaky. Tests that call Main should never run at the same time. The duplicated Main capture helper and the plug-in setup that each test class repeats should also live in one place, so they cannot drift apart.

Today BatchEngineTests has its own private Main helper. It saves Console.Out, points it at a StringWriter, calls HRGGrouperc.Program.Main and restores the previous writer. GrouperJobTests has the same helper. Console.Out belongs to the whole process, and these are separate classes with no shared xUnit collection, so they probably run in parallel. If one class restores its writer while the other is still running, output lands in the wrong capture. That is how text can end up interleaved or missing.

The fix is to put every class that calls Main into one named xUnit collection, declared once next to the shared helper in GrouperJobTests. Main then becomes internal there and BatchEngineTests calls GrouperJobTests.Main. I could lock around Console.SetOut inside the helper instead. The collection attribute says the intent more plainly and also keeps each whole test apart from the others, not just the capture. Turning off parallelism for the whole assembly would slow tests that never touch Console. BatchGuiTests, GuiSlipTests and SingleSpellTests do not call Main, so they stay out of the collection.

The same pass removes the repeated plug-in setup: new PluginManager, then Assert.True on Initialise with the Plugins and PluginData folders beside the test assembly. It moves into one internal Plugins() helper that BatchGuiTests, GuiSlipTests, SingleSpellTests and the merge and cancel tests all use. GuiSlipTests' private copy of the controller builder can then call a shared static in SingleSpellTests. Nothing about what the tests assert should change. The check is that the suite still passes and that the printed-text assertions stop failing intermittently when run in parallel.